ForceResolutionWin decides whether to reset the resolution by looking at the monitor's current resolution, not at the game window. A windowed game on a monitor already at the target size is never pulled to the target. When the two sizes differ, a reset is requested every frame. Forcing should check the window size, on both the Windows XP and the newer-Windows paths.

Both branches of ForceResolutionWin's forcing check compare Screen.currentResolution to targetResolutionWidth and targetResolutionHeight. One branch is gated by forceResolutionXP on XP, the other by forceResolution. The XP branch already carries a comment admitting that it compares the monitor, not the window. If the monitor is 1920x1080 and the window is 960x600, the check passes, so ResetResolution is never called. I'll switch both conditions to Screen.width and Screen.height, which describe the window. I won't add a separate path for windowed mode, because the window size is what ResetResolution changes, and that's the right quantity in fullscreen too. The stale comment goes.

The tests and the harness have to follow. AssertDisplay and the per-frame printout should report Screen.width and Screen.height. The harness's display= option should also set the window to the display size, so existing scenarios keep their starting state. One new theory covers both OS strings: a 1920x1080 monitor, a 960x600 window and a 1920x1080 target. It should end at 1920x1080, windowed.